The tree node presenters, such as the key depositor virtual terminals node, do not declare that they handle their view's events, so a view cannot address its presenter through an events contract. Each presenter should expose its view's events interface so views can be wired consistently.

Right now RootOrganizationKeyDepositorVirtualTerminalsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over its view interface and implements only IRootOrganizationKeyDepositorVirtualTerminalsTreeNodeViewPresenter. Nothing says it answers the events contract of IRootOrganizationKeyDepositorVirtualTerminalsTreeNodeView, and its siblings have the same gap: the attendance zones, object map, CCTV devices, schedules and entry/exit points presenters. So I'm adding IRootOrganizationKeyDepositorVirtualTerminalsTreeNodeViewEvents to the class declaration and doing the same for every sibling with its own events interface. I'm declaring it per class, not once in the generic base, because each view has its own events type. The base would need another type parameter, and that change would spread to every subclass.

Each events interface has to exist alongside its view interface. If it declares any members, the presenter or base class must already implement them, and I still need to check that. The user event-log filter presenter sits in a different namespace and needs the fully qualified name. A test should confirm that each presenter can be cast to its events interface.